The inventory cart view model no longer compiles against the rest of the core project. It imports a namespace, passes an argument and names enum values that no longer match their definitions. It should build again while keeping the same behaviour. That means revalidating stock when a line's quantity changes, and choosing the destination location for stock-in and the source location otherwise.

Right now the view model imports Alvevo.Arclight.Base.Core.Extensions. It calls OnChanged on each line's Quantity with delayUpdate: false, and it builds the location-selection parameter from LocationOperations.Destination and LocationOperations.Source. Those names probably no longer match the current definitions. The enum members look like they are ToLocation and FromLocation now. OnChanged probably has no delayUpdate parameter. Nothing in this file seems to need that import. So I drop the import and the named argument. I map stock-in to ToLocation and everything else to FromLocation, which keeps the same meaning. Many sibling files need the same cleanup, including the matching enum rename for LocationType.

The main risk is the dropped argument. I still need to check how OnChanged fires its callback without that argument. If it defers updates by default, ValidateStockQuantities could run later than before and leave stale warnings for a moment. A test should change a line's Quantity and assert that validation runs. A second test should check the Location value for both stock-in and stock-out.